In the compliance report, the code meant to find the most recent compliance history entry never gets a usable record. For a history list, the report should use the last entry's ComplianceStartDate. For an empty list, it should skip that section cleanly rather than fail or silently drop the date.

In both places where the report reads compliance history, the code gets an enumerator and runs `while (complianceHistoryListEnumerator.MoveNext()) ;`, a loop with an empty body. It then reads `Current` only after `MoveNext` has returned false. At that point the enumerator is past the end, so `Current` is undefined. For many collections it throws InvalidOperationException, and for others the `as IResultObject` cast probably yields null. Either way the intended "last element" is never captured, and the `complianceHistory != null` branch that reads ComplianceStartDate is effectively dead or crashes.

My fix is to declare `complianceHistory` as null before the loop and assign `Current` inside the loop body on each successful `MoveNext`. When the loop ends, it holds the last element. If the list is empty, it stays null and the existing null check skips the block. I keep the non-generic enumerator rather than switching to a LINQ `Last()`, because the collection type is only known as enumerable here, and this way the existing null check needs no change. Both copies of the pattern need the same correction. A test should check that a multi-entry history uses the final entry's date, and that an empty history neither throws nor sets a date.